The project no longer builds cleanly against the current SoldaTix libraries. Product option types have moved into their own namespace, and some Wombat components are gone. The project should compile again against those libraries, with no change in behaviour to palette search, formula display or measurement.

In this palette search file, BuildFormulaFormulationInfo creates a Base and casts it to IBase with "as" before passing it to FormulaFormulationInfo. The Base type and probably the other product option types now resolve through SoldaTix.ProductOptions. The file still imports Wombat.Components, which the build no longer needs or provides. I'll drop that using and add SoldaTix.ProductOptions. The "as IBase" cast looks redundant, because Base should already implement IBase or fit the constructor parameter. I'll remove it so a type mismatch fails at compile time rather than quietly passing null. I still need to confirm that FormulaFormulationInfo's constructor accepts a Base.

The same namespace move affects other files. Several need the SoldaTix.ProductOptions import. One helper needs a using alias so that Formula resolves to RaimaNet.Dao.Formula and doesn't collide. The formula model has to fully qualify Category, pass the new argument to GetBarcodeFor, and fire events through GenericEventWithArgumentHandlerHelper. Stale usings go as well. A useful check is that building a formulation info from a collection item still produces a non-null base with the item's Base name.